Left-clicking an empty quick slot on the RPG Equipment panel does nothing useful. It tries to use a quick item that isn't there, and the picker never opens. So the only way to put a consumable into an empty quick slot is some other route. Clicking an empty quick slot should open the picker, the same as an empty gear slot does. Choosing an item should bind it, and using a filled slot should keep working.

In the click handler, after the weapon-set branch, any slot with `Quick >= 0` goes straight to `Plugin.UseQuick` and returns. That happens before the `slot.Item == null` check that calls `OpenPicker`. An empty quick slot therefore never reaches the picker, and the "unbind, then choose again" flow can't refill the slot. The simplest fix is to have the quick branch also require `slot.Item != null`. An empty quick slot then falls through to the existing `OpenPicker(slot)` path, like any other empty slot. I'd rather do that than add a separate quick-slot picker branch, because the picker already handles slots in general. One edge case still needs a look: the equipped/backpack checks below would run for a filled quick slot only if that slot somehow failed the first branch, and it can't now.

In the key picker, the page comment says 40 choices, but `KeyBindings.Choices` now has 42. I'll correct it. 42 / 16 still rounds up to 3 pages, so the pager math is unchanged. A test should click "Quick 2" while it is empty, choose the mead from the picker, and assert that Quick 2 shows MeadHealth and Quick 1 stays empty.